A raster that sits in a folder of its own is listed as a "Raster Dataset", even though such a folder is an Esri grid. Only RPF or CIB products in a folder should be told apart. The listing should name these rasters as grids, so users can see the right format.

The FormatName of the directory raster source picks its name from _rasterFormat. Only an explicit Grid value gives "ESRI Grid Dataset", RPF gives "ESRI RPF Dataset", and anything else falls through to "ESRI Raster Dataset". A folder raster like "elev" probably isn't tagged Grid, so it ends up in the generic branch. The clean rule is that a raster in a directory of its own is a grid, unless it is an RPF product, and CIB belongs with RPF. So I'll turn the switch around: RPF and Cib give the RPF name, and everything else is a grid. That way there is no "Raster Dataset" string left for a folder raster to fall into.

The listing test has to expect "elev|Grid Dataset". There is also a use test that relies on a directory raster built with Raster.Raster failing to add as a layer. Once the switch changes, that source reports itself as a grid, so it may no longer be a reliable failing case. The safer way is a small DataSource stub that names "ESRI Shapefile" but is not a file, which keeps the check that the error is shown and no layer is added. Whoever consumes the old "ESRI Raster Dataset" name probably still needs a look.